The credential-assignment controllers reach application settings (the LCS skip flag, the batch credential vehicle limit, base jurisdiction, UIC interface names) and application messages through a bare `UtilSettings` name. That bare name leaves it unclear which settings holder is meant, and it is fragile as the project's settings and constants are reorganised. I want these references to point explicitly at the settings exposed through the shared `Constants` container, across the credential and related controllers. Behaviour must not change: the same thresholds, flags and messages (GEN1306, IRPPAY57, IRPCRED15, IRPBILL74) should apply exactly as today.

Right now `updateSupplementStatus` decides several things from bare `UtilSettings` members. It updates the supplement for credentials when `phxRegFailDtoList` is empty or `SkipLCSForCredentials` equals "Y". It compares the printed vehicle count in `model.hfvehCountForprintingPopUp` against `NoOfVehicleLimitForBatchCredential` to choose the GEN1306 summary message. Otherwise, for direct payers, it sets IRPPAY57. Each of these reads goes through an unqualified name, and the resolution of that name depends on whatever `using` directives and namespaces are in scope.

The need is about naming, not logic. The settings are meant to be reached through `Constants.UtilSettings`, and the same access to `AppUtil` is being reached through `Constants.AppUtil` in the sibling controllers. Leaving the bare form means a later namespace or type addition could make `UtilSettings` ambiguous or bind it to the wrong type. The sibling controllers are moving the same way: `BaseJuris`, `UicInterfaceName`, `UicOperationName`, `IRPCRED15`, `IRPBILL74` and the `AppUtil.extractMessages` and `extractErrors` calls are all being qualified. This file should match them so the whole group of controllers reads one way.

I am choosing to qualify each use site rather than add a `using` alias at the top of the file. An alias would be smaller, but it would hide exactly the ambiguity I am trying to remove, and it would differ from the other controllers, which qualify inline. I also do not want to touch the comparison logic. `StringUtil.ConvertToInt` on both sides, the strict `<` for the GEN1306 path, and the `== "Y"` check on the skip flag all stay exactly as they are. The only change is where the value comes from.

One edge I need to watch is the GEN1306 assignments. They are written as `UtilSettings` on one line with `.ApplicationMessages(...)` continued on the next, and a line-oriented search for `UtilSettings.` does not catch them. In this pass those stay in the bare form. That is fine only if the bare name still resolves to the same type as the qualified one. I need to confirm that by building, and I should probably qualify them too for consistency. The same check applies to the other files being changed that are not in front of me.

Beyond this file, I need to check that `Constants` resolves to the intended container in each controller's namespace context. The third controller already uses a fully qualified `GenServiceLayer.Standard.Util.Constants.ErrorMessages` and `Utility.Standard.Util.Constants.Entity`, so a short `Constants` there could collide with other `Constants` types. The project has to compile cleanly with no new ambiguity errors in every touched file.

For tests, the behaviour to pin down is unchanged output. The supplement update should be called when the failure list is empty or the skip flag is "Y". GEN1306 should appear only when the printed count is strictly below the batch limit. For example, in the branch guarded by zero requested and zero successful, the message arguments are all zeros. IRPPAY57 should be set for direct payment when the GEN1306 condition fails. Tests that stub the settings provider with a known batch limit and skip flag, and then assert which message lands in `webContext.IrpMessage`, would catch any accidental rebinding.